In the aging-report test, the local that holds the detail-grid row for document "T8-A1" is called `a1`. The name says nothing about what the row is and looks a lot like the document number, so readers may misread it. Give it a descriptive name. Behaviour stays the same; only readability improves.

The test runs `Aging` on the form. It fires `gv{name}_FocusedRowChanged` and then looks in the `gv{name}_Detail` grid for the row whose "Belge No" is "T8-A1", keeping that index in `a1`. It passes `a1` as the focused row to `gv{name}_Detail_FocusedRowChanged`, then reads `DocumentFilePath` from `pvDocument`. The name `a1` is just a cut-down echo of the document number, and it hides the fact that it is a row index into the detail view. I'll rename it to `invoiceRow`, since the lookup targets that one document's row. The probable alternative, `row` or `index`, is too generic next to `name` and `detail`.

This is a pure rename. The `Enumerable.Range(0, detail.DataRowCount).First(...)` lookup and the event arguments stay exactly as they are, and so does the `First` failure when the row is missing. A similar tidy-up fits the company-list test, where the column indexes `name` and `picture` become `nameColumn` and `pictureColumn`. The existing assertions already cover behaviour, so no new test is needed.